The dictionary loader stores each language's lines into `s_qdts` through a clumsy double cast: first to `System.Array`, then to `UnityScript.Lang.Array`. This happens in every language branch and again when lines are read from a file. The casts make the loading code hard to read, and it is unclear whether they convert reliably. `GetWord` also uses vague local names (`strArray`, `flag`) that break the file's prefix naming convention. I want loading and lookup to read plainly, with the same behaviour: same languages, same file fallback, same " ERROR" result when a label is not found.

Today the language switch picks one of the `ta_qdtsDB_*` text assets (English, French, Spanish, German, Magyar, Russian) and splits its text on '\n'. It casts the resulting string array to `System.Array` and then to `UnityScript.Lang.Array` before storing it in `s_qdts`. The file-based path does the same with the result of `System.IO.File.ReadAllLines(path)`. `GetWord` then walks `s_qdts` by index up to `s_qdts.length`. It splits each entry on '@' through the runtime's dynamic `Invoke`, and on the first row whose first two columns equal the label and language it returns the requested column, with literal "\n" sequences turned into real newlines.

The cast chain is what bothers me. Going through `System.Array` to reach the UnityScript array type adds noise seven times over. It also leaves me unsure which conversion actually runs. I would rather assign the string array directly and let the field's declared type and its conversion rules do the work. I still need to check how `s_qdts` is declared, because the lookup relies on `.length` and on indexing it. If the field really is the UnityScript array type, the direct assignment has to go through its implicit conversion from a plain array, and that has to compile. If it turns out to be declared otherwise, `.length` would need attention as well. I am not changing the lookup loop's dynamic `Invoke`/`Coerce` split. That would be a larger rewrite than this cleanup needs.

In `GetWord` I only rename locals. `strArray` becomes `s_columns` and `flag` becomes `b_searching`, matching the `as_`, `ai_`, `s_` and `b_` prefixes already used in the file. The loop condition, the `Length > 1` guard, the `NormalizeArrayIndex` access and the initial `as_label + " ERROR"` fallback keep exactly their current logic.

There are edge cases I am deliberately not touching. Splitting asset text on '\n' keeps any trailing '\r' on each line, while `ReadAllLines` strips it. So the last column can differ between the two sources, and that stays as it is. A trailing empty line produces a single-column row, which the `Length > 1` check already skips. An out-of-range `ai_columnIdx` behaves the same as before, since the indexing path is unchanged. The `path` selection for the file branch is untouched apart from the final assignment.

A test should load each supported language from its asset and confirm that `GetWord` returns the expected column for a known label. It should check that an unknown label yields the label followed by " ERROR". It should also confirm that escaped "\n" becomes a real newline. A second case should exercise the file-reading branch with a small fixture, so that `ReadAllLines` output assigned directly to `s_qdts` is iterated correctly by `s_qdts.length` and indexing.